The chat history cap does not work as intended. When the history grows past the configured size (ChatMsgHistorySize), the oldest entry is dropped, but the running byte total of stored messages never goes down. From then on every new event, whether a message, member change, topic change or undelivered notice, pushes out an old one, and the counter keeps growing without limit. The byte total should always match the messages actually held, so that trimming happens only when the history is really over the configured size.

Each time a message is stored, the chat model adds its encoded length to `totalMsgSize`, using `SupportClass.ToSByteArray(SupportClass.ToByteArray(msg)).Length`. Before any event is added, the same check runs: if `totalMsgSize * 2 >= int.Parse(ConfigManager.Instance.ChatMsgHistorySize) * 1024`, it calls `events.RemoveAt(0)`. That eviction never subtracts anything. So once the total first crosses the threshold, the condition stays true for good. Every later add evicts exactly one entry, and the counter keeps climbing on each new message. The history stops behaving like a size cap and turns into a fixed-count window, and `totalMsgSize` no longer means anything.

The fix is to keep the counter in step with what leaves the list. Only some kinds of entry ever add to the total. One add path builds a `ChatEvent` of type INCOMING_MESSAGE or OUTGOING_MESSAGE. The other stores a pre-built `message` object, which is probably a `ReceiveMessageList.ReceiveMessageEntry`. Member added, member removed, topic changed and undelivered events are appended without touching the total. So when the oldest entry goes, I subtract its size only if it is a message entry or a message-typed `ChatEvent`, measuring its `Info` with the same byte conversion used on the way in. I still need to confirm that `Info` on both types holds the same string that was measured when the entry was added. If it doesn't, the subtraction would drift from the addition.

The removal block is repeated in six places, so I'll put the eviction and the accounting in one private helper that all of them call, rather than repeating the type checks six times. Each call site already runs inside the same lock as before, so the helper needs no locking of its own. It could try to recompute the total from scratch on every eviction, but walking the whole list on each add costs more than needed when one subtraction keeps the sum correct.

On edge cases: eviction still removes one entry per add, so a single very large message can leave the total above the limit for a while. Evicting a non-message event correctly leaves the counter untouched. The helper reads `events[0]` without a guard, as the old code did. Now that the counter can fall back to zero, the condition should only be true while messages remain. But a configured size of "0" makes it true even on an empty list, which probably deserves a separate look.

A test should fill the history with messages until it crosses the threshold, add one more, and check two things: the total drops by the evicted message's size before the new size is added, and it never grows without bound over many adds. It should also check that evicting a member or topic event leaves the total unchanged. And once enough messages have been evicted to bring the total under the limit, new events should be appended without any eviction.